The names for who owns a todo read awkwardly and don't match how the app talks about it. Right now a todo is either "mine", "assigned to other", or "shared with other". We want the three cases to be called me, the bot, and together, everywhere those values appear. That way the code and the product use the same words, and it is clear that the "other" party is the assistant.

The new-todo dialog works out ownership in two places: HelperAllowed and the submit path. Both use the same ternary. If helper is null, the todo belongs to Mine. If alone is set, it is AssignedToOther. Otherwise it is SharedWithOther. HelperAllowed lets repeat detection run for Mine, or for SharedWithOther when store.FieldsSupported is true. I'm renaming the enum members to Me, Bot and Together. Both spots just follow the rename, and the logic stays exactly the same: the null-helper, alone and shared branches keep their current meaning.

The rename has to land in the TodoWho definition and in every other place that uses it. That probably includes the store, serialization, and any UI labels. I still need to check those. The biggest risk is persistence. If TodoWho is stored as its member name rather than its numeric value, existing saved todos would stop loading. That would need a mapping for the old names or a migration. Tests should confirm that HelperAllowed still returns false for the Bot case and for Together without field support. They should also confirm that todos saved under the old names still load.